When two downloads save their task state while the task centre is reading the list to redraw it, the local XML store can lose entries. A task that was already saved, or one of the two downloads, disappears from the task list. Saves and reads of the same list happening at the same time should keep every task. Right now the list can quietly end up with only the most recent record.

The local database helper keeps each model type in an XML file under _xmlDbDirectoryPath, named by FileName<T>(). The read, rewrite and delete paths each open a FileStream on that file inside a try block, and nothing makes them wait for one another. If one thread rewrites the file while another still has it open, the rewrite can leave the file empty. The next save then reads nothing back and writes only its own record, so earlier tasks are lost. The class already has a _localSemaphore field. I plan to wrap the try blocks of those three paths in lock (_localSemaphore) so that reads, rewrites and deletes take turns. One process-wide lock is coarse, because it serialises different model types as well. Per-file locks or retry loops would add bookkeeping for little gain in a small local store. I still need to check that no locked path calls another locked path on a different thread, and that this object is not already used elsewhere in a way that could deadlock. Monitor is re-entrant, so nested calls on the same thread are fine.

The test should pin down the lost-record case. It clears AppDetail, saves one completed task, and then starts two threads that each save their own downloading task 40 times while a third thread calls GetList 40 times. Afterwards the list must hold exactly the three names, with no extras and none missing. It cleans up afterwards.